The file does not compile. Its using directives treat Contact, Client, ContactAddress, ContactEmail and ContactPhone under TelveTro.PracticeSchema.TableModules as namespaces, but they are types. The types and members they define need to be in scope so the project builds again.

Right now the file imports TelveTro.PracticeSchema.TableModules.Contact, .Client, .ContactAddress, .ContactEmail and .ContactPhone with ordinary using directives. Those names are classes inside the TableModules namespace, not namespaces. The compiler rejects a namespace using that names a type, so the build fails here. The code probably relies on the nested row and table types, or static members, that those classes hold.

The least invasive fix is to turn each one into a using static directive. That brings the nested types and static members into scope without qualifying every reference through the class name. I place these directly after using System, the same way the other files in this set are handled. The plain using TelveTro.PracticeSchema.TableModules stays, so the class names themselves still resolve. One risk needs a look: if two of these classes expose a nested type or static member with the same name, an unqualified reference becomes ambiguous and has to be qualified. Runtime behaviour should not change, so the check is simply that the project compiles cleanly.